The test client can make a request and wait for its answer, and it collects server pushes that arrive along the way. A test cannot wait for one particular push, though. New admin tests need to change a zone's alias through the web API and then check that a player who is online gets the matching push. So the client should be able to block until a push with a given message id arrives and hand back its decoded data.

Today the call loop in the client does the whole frame read inline. It reads a four-byte little-endian length and then the body, decodes the body with MessageCodec.Decode, adds any G2C_Push to Pushes, and returns the message whose id matches the rpc id. All of that reading lives inside the call loop, so nothing else can reuse it. My plan is to move the frame read into a private Read that always records pushes and returns the id and the message. Call then loops over Read and returns the first message that matches rpcId and is not a push. Written that way, the push check is kept that the old else-if gave. The new WaitPush(msgId) first looks in Pushes for a push with that MsgId. If it finds one, it removes it and returns DData.FromProtoBytes of its Data. If not, it reads another frame and tries again.

The search has to look at earlier pushes first, because a push can arrive while a Call is still running, before the test asks for it. Removing each push once it is consumed means a second WaitPush for the same id gets the next push, not the same one again. Pushes with other ids stay where they are. Rpc answers that show up during WaitPush get dropped, which I think is fine for these tests. If the push never comes, WaitPush blocks, so that failure shows up as a hang and not as an assertion. The admin tests should show that adding an alias delivers msg 519 with the name, and that deleting one delivers 520 with the id.